The `NonQuery` overload that reports affected rows names its out parameter `recountCount`, a typo that shows up in IntelliSense, in the XML docs and for any caller using named arguments. It should read `recordCount` so the public surface and documentation are clear. While in this data-access class, the update-statement builder's string locals can be tidied so they are declared with their starting values.

`NonQuery(ref OleDbCommand oSqlComm, out int recountCount)` attaches the command to `oleDBConn`, runs `ExecuteNonQuery`, and passes the result out through a parameter whose name is a misspelling of "record count". The `<param>` tag repeats the same typo. I am renaming the parameter to `recordCount` and updating the doc comment and the assignment inside the `try` block to match. The method's signature type and its behaviour stay the same. Positional callers are unaffected. Any caller that passes the argument by name as `recountCount:` would break, so I still need to search the project for that. Because this is a parameter name and not a type or member, binary compatibility is not affected.

In the method that builds the UPDATE from `oFields` and `sWhereFieldList`, `updateStatement` and `whereClause` are declared on two lines and set to empty strings on the next two. I am folding each declaration and its assignment into a single line. This is purely cosmetic, since both strings still start empty before the loop. No test needs to change. It is enough that the build succeeds and that an existing non-query still returns its affected-row count through the renamed out parameter.